The booking status enum now uses lowercase snake_case member names that match the stored status labels. The admin customer booking summary still refers to the old PascalCase names. It needs to compile again and keep reporting correct per-status counts for each customer.

The admin customers controller builds an AdminCustomerBookingSummaryDto by grouping a customer's bookings. It counts Total, then Pending, Accepted, InProgress, Completed and Cancelled by comparing Status to BookingStatus members, and takes LastBookingAt as the maximum CreatedAt. The BookingStatus members are being renamed across the codebase so they match the stored labels. BookingService and the referral commission code already compare against completed, cancelled, in_progress and awaiting_confirmation. The old names no longer exist, so this projection must use pending, accepted, in_progress, completed and cancelled. Renaming the members, rather than keeping PascalCase and adding a name translator, probably lets the enum map directly to the database labels.

One thing needs a look. Elsewhere, PendingConfirmation became awaiting_confirmation and Confirmed became confirmed. I should confirm that pending and accepted really are separate members of the new enum, and that they are the statuses the summary is meant to count. If they are not, these counts would quietly drop bookings.

Total and LastBookingAt stay the same, and so does the fallback to an empty DTO when there is no group. A test should seed bookings in each status and check every bucket count and the totals.